SetActiveResourceManager and SetActiveTriggerManager always return 0, even when configuration.ini is missing or the new manager section is never written after retries. Callers cannot tell a real switch from a failed one and may go on as if the PXI resource or trigger manager changed. Both methods should return 0 only when the write actually succeeds and a failure value otherwise.

Both methods check File.Exists(ConfigFilePath), then loop up to 10 times through retryCount trying to rewrite the configuration. On the write path they emit lines such as the Method entry and a blank line, then call sw.Flush(). If the file does not exist they log an error through _log. Whatever happens, the final statement is a plain return 0, so the logged failure never reaches the caller. That flat return is the whole problem: the int return type suggests a status code, but it carries no information.

The least intrusive fix is to start each method with a local result set to -1 and set it to 0 right after the successful Flush inside the writer block. The return at the end then returns result. This keeps the existing retry loop, logging and control flow as they are, and it keeps 0 as the success value callers probably already compare against. If an exception ends a retry attempt before the flush, result stays -1. A missing file also gives -1. I still need to check whether the loop breaks after a success, and whether any later attempt could reset state. Callers that ignore the return value, or assume it is always 0, need a look. Tests should cover a missing config file (expect -1), a normal write (expect 0), and a write that fails on every retry (expect -1), for both methods.